When a product has fewer or more attribute levels than the exercise defines, validation should report only the existing "no level defined" error. Today the extrapolation check still runs on that malformed product and can fail or give misleading results instead of a clean validation message.

The validation loop already adds an error when option.Variables.Length differs from this.AttributeInfo.Count or when any entry is empty. It does not stop there, though. When bCheckForExtrapolation is set, it goes on to call option.ToOptionValues(...) and check the values against the exercise. With a variable count that doesn't match the attributes, that conversion probably indexes past the end or lines values up with the wrong attributes. The likely result is an exception, or extrapolation errors that only confuse the user.

I'll guard the extrapolation block so it runs only when the lengths match. Empty-string variables still reach it, as they do now. I won't skip the product entirely with a continue, because other checks later in the loop body may still need to run. A test should give a product with a wrong variable count and extrapolation enabled. It should assert that validation returns the missing-level message and does not throw.